When a viewer session drops and the user hits "Подключиться ещё раз", the replacement window is only shown, not hooked into the main window. Its session then misses the clipboard poll and is not recorded in the connection history. A reconnected window should behave exactly like the first one.

Today the main window's connect path builds a ViewerWindow inline, captures the current HistoryStore, and subscribes to RemoteReady and the rest of that setup before showing it. The reconnect button in ViewerWindow makes a fresh ViewerWindow for the same targetId and just calls Show with the owner, so none of the main window's wiring happens. That is the cause: the joining logic is locked inside the connect method, which only ever builds its own viewer.

I'll pull that wiring into an internal Join(ViewerWindow, string) on MainWindow. The connect path will build the viewer and hand it over, and the reconnect handler will call main.Join when its Owner is a MainWindow. If the owner is some other Window, or there is none, it keeps the plain Show calls. I won't duplicate the wiring in ViewerWindow; a single place stays consistent. One point to watch: Join captures History at the moment of the call, so a reconnect records into the account that is active when it reconnects, not the original one. A test should check that a reconnected viewer owned by the main window raises RemoteReady into history just like a first connection.